The workbook settings accessors have unclear names. The language identifier used when formatting dates and when converting date operands to numbers is read through `qrr()`, which tells a reader nothing. Other settings members have the same problem. The wanted outcome is that every settings accessor is called by a name that says what it returns, and that callers in the formula evaluator read clearly. Date formatting and date-fraction results must stay exactly as they are. This matters because the evaluator's locale-dependent paths are hard to review or debug today.

In this evaluator, date formatting goes through `NumberFormatter.ConvertToNetFormat` and then `NumberFormatter.FormatDate`. Both receive `Context.GetSettings().qrr()` as the language argument. The function that takes two or three children calls `FormulaHelpers.ConvertToNumberLoose` on its start and end operands, passes `qrr()` there too, and then floors both values to get a day-based fraction. Every one of these calls wants the workbook's language identifier. Elsewhere that value is compared against `anj.LanguageId.DAY`, which supports reading it as one. So I am renaming the accessor to `GetLanguageId()` and updating each call site here. Arguments, order and the `Is1904DateSystem()` companions stay as they are.

I considered adding a well-named wrapper that forwards to `qrr()`. That would leave two names for one value and invite new code to use either, so I am doing a straight rename instead. Since this is a rename, the settings type itself changes. So does every caller in other files: the BIFF writer, the stream writer, the XML reader, the type-conversion code, the loader, the packaging code and another formula-evaluator file. The same pass gives the other unclear settings members readable names, for example `qoi` becomes `FormulaRecordFlags`, `qsd()` becomes `IsWriteProtected()`, `qqx()` becomes `GetDateSystem()`, and `qoc` becomes `IsLoadingProject`. Comments that still mention old names, such as the note in the XML reader about `qrr()` being non-zero, probably need a look so they do not go stale.

There are no behavioral edge cases, because no logic changes. The only risk is a missed reference, and the compiler will catch that. Tests should confirm that output is identical: date formatting under a non-zero language identifier, the date-fraction function with text date operands that depend on language-aware parsing, and 1904-system dates. Each should give the same results as before.